The game-common config offers a setting that should start the LORVAREL ads subsystem at the Nth level load of a run instead of at launch. Today nothing honours it. Starting ads on the player's first level rather than in the menus matters. This needs a test.

The Code.Init screen wiring registers PlayScreen.Init without ever looking at initLORVARELConfigAtNthLevelLoad. PlayScreen also exposes no signal for when a level loads, so there is nothing to count against. My plan is to give PlayScreen.Init a levelLoaded stream. It pushes once per startLevel, which covers both starts and restarts. Init counts those pushes and calls lorvarelCfg.tryInit when the count equals the configured value. A value of 0 never matches, because the counter is incremented before the comparison, so the loader stays responsible in that case. Restarts count as loads, so a value of 2 would fire on a restart of the first level.

The test sets the game-common config with the value 1, clicks through the start screen and world select, and checks that nothing starting with "Ads: Lorvarel" has been logged yet. It then opens level1 and expects "Ads: LorvarelAdsImpl". That pins the "there and not before" behaviour.